The scene startup code in SceneLoaderManager.Awake uses local names that say nothing about what they hold. The names uniqueAlive, obj3, obj4 and objArray give no hint of their contents. A variable called realtimeSinceStartup holds elapsed load durations rather than the time since startup. This makes the ordering-sensitive startup path hard to read and easy to break. It matters most for the TeamComboManager setup, which has to happen before the managers prefab is instantiated. The locals should be renamed to describe what they hold. Behaviour, ordering and log output must stay exactly the same.

Awake does its work in a fixed order. It makes sure a TeamComboManager exists, either the existing instance or one instantiated from Resources. It pushes triggerTeamComboOnStart and teamComboTurtleCount onto that manager and then instantiates the managers prefab. After that it instantiates the HUD and the HUDTeamCombo screen, always creates TeamComboUI, and optionally instantiates every prefab under "Structures". Then it picks a background. The managers, HUD, structures and background steps each time themselves by reading Time.realtimeSinceStartup, instantiating, subtracting, and logging the difference under Logger.Mask_Startup.

Nothing is broken in the runtime behaviour. The problem is that the locals read badly. The variable named realtimeSinceStartup shares its name with the Unity property it is computed from. After the subtraction it no longer holds the time since startup at all, so the name hides a unit change halfway through each block. The name uniqueAlive suggests a liveness or uniqueness check when it is just the TeamComboManager reference. The names obj3, obj4 and objArray give no clue to what they hold. The comment about PawnManager.Awake reading triggerTeamComboOnStart is the one place where order really matters, and opaque names there make the dependency harder to follow.

I'll rename the timing variable to loadTime and reuse it across all the timed blocks, just as it is reused now. I also considered giving each block its own start and elapsed pair, or pulling the timing out into a helper that wraps an instantiate call. That would change the method's shape, and it risks moving the order of the managers instantiate relative to the TeamComboManager setup. A plain rename keeps every statement where it is. I'll rename uniqueAlive to teamComboManager and obj3 to teamComboManagerObject. In the structures loop, objArray becomes structurePrefabs and obj4 becomes structurePrefab.

The edge cases are about keeping semantics that are easy to disturb without noticing. The null check on the instantiated object and the implicit Unity bool check on the component must both stay. If GetComponent returns nothing, the inspector values are simply not pushed, and that should not change. The log strings must be byte-identical, because the startup logs may be grepped. The value of loadTime at each log call has to be the elapsed time, as before. The declared float is assigned in every branch before it is read, so the rename keeps definite assignment intact.

The same naming cleanup probably belongs in the related startup and resource-loading code. PawnManager.Awake fetches the TeamComboManager under the same unclear name, and its name should match, since the comments in both files point at each other. InstanciatePlayer uses generic names like text and str for the character and prefab path. Projectile, weapon and face instantiation code uses throwaway names like aObjTemp, p, a and facetmp. A couple of return-a-temp methods can return directly. These are all renames with no logic change, though each one still needs a check that the new name doesn't shadow a field or collide with an existing local in scope.

There is no behaviour to test beyond regression. A test or manual check should pin down a few things. Entering a scene from the menu and directly should both still produce the same Mask_Startup log lines, with plausible durations. TeamComboManager should still receive triggerTeamComboOnStart before PawnManager.Awake reads it, which shows up as defaultPawn becoming mick when the flag is set. TeamComboUI should still be created when there is no HUD. A compile across the project is the main guard, since a missed reference breaks the build rather than failing silently.